When I load a different subjects file on the subjects tab, the list shows the loaded subjects, but later saves still go to the file that was open before. The loaded file never gets the changes, the old file gets overwritten, and the path display still names the old file. After a successful load, that file should become the current one for both saving and display. The tab also has to keep compiling and keep the same Japanese labels now that the subject category names have changed.

The load handler builds a new SubjectRepository for the chosen path and calls Load on it. It then clears _state.Subjects.Subjects and copies the loaded subjects in, and raises RaiseSubjectsChanged. It copies in place because other code probably holds a reference to _state.Subjects. The catch is that _state.Subjects keeps its own FilePath, so every later save writes to the old file. FilePath has no setter, so nothing can point the shared repository at the new file.

I could replace _state.Subjects with the new repo. That would break the in-place design the comment describes and leave any holder of the old instance out of date. The simpler fix is to make FilePath settable and assign the path right after the copy. The assignment comes after Load, so a load that throws leaves both the list and the path as they were. I still need to check whether the user settings' SubjectsPath should follow this change so a restart opens the same file. The start-up path already reads it, so that probably belongs here or in the save flow.

The SubjectCategory members are being renamed. The combo box items and CategoryLabel must switch to ElementarySchool, MiddleSchool, UniversityStudent, ProAthlete and AmateurAdult, with HighSchool unchanged and the labels the same. A test should load a second file, add a subject, and confirm that the loaded file is written and the original is not. It should also pin down that category index 4 still shows 大学生 in the list.